When no baud rate has been saved yet, for example after a first Ok in the settings dialog without a port, reopening the settings leaves the baud rate box empty instead of the default 38400. Confirming then does not store a baud rate, and any failure while saving the port settings is dropped silently. The dialog should fall back to 38400 and store it, and it should report save errors.

In FormSettings the stored baud rate is read with a direct (int) cast on the result of RegistryHelper.ReadFromRegistry. When the "Baudrate" value is missing, that result is probably null, or it may not be a boxed int at all. The cast then throws, and control jumps to the catch before the lines that select an entry in comboBoxBaudrate, including the one that selects "38400". The combo box is left with no selection. Later, the save around ComPortHelper.SaveComportSettings has an empty catch, so a failed save leaves no trace. I am switching the read to Convert.ToInt32. It turns null into 0 and accepts a string value, so the method continues, and the "38400" fallback selection, whatever guards it, still needs checking. I also want the save catch to show ex.Message under ErrorMessageGenerator.InputError rather than swallow it.

In this test class, the first-run test should first delete "Baudrate" under Software\ plus Gauge.PROGRAM_KEY, because an earlier Ok without a port may have written no baud rate. After that, opening FormSettings should show "38400" selected in comboBoxBaudrate. Once the existing flow saves COM7, the registry should hold 38400 for "Baudrate" next to the existing "Portname" check. Asserting both the displayed default and the stored value pins the fix down.